The multisite background thread registers the add-in as its OLE message filter, but the filter has no effect there because the thread is MTA. The registration also overwrites the add-in's shared saved-filter field, and the previous filter is never put back when the thread finishes. The thread's message filter should actually take effect, and the original filter should be restored on the way out without disturbing shared add-in state.

Today StartMultisite creates the "Multisite" thread with ApartmentState.MTA. MultisiteThread then calls CoRegisterMessageFilter(Globals.ThisAddIn, out Globals.ThisAddIn.oldMessageFilter). OLE message filters only apply to single-threaded apartments, so on an MTA thread the call probably fails and the add-in never acts as the filter. The registration also writes into Globals.ThisAddIn.oldMessageFilter, which is shared with the rest of the add-in. If the main thread stored its own previous filter there, this thread clobbers it. The return value is ignored, so a failure goes unnoticed. After MultiSite.DoJob returns, nothing restores the filter that was in place before.

I'll make the thread STA before Start. The replaced filter goes into a local rather than the global field, and the HRESULT from CoRegisterMessageFilter gets traced so any failure is visible. After MultiSite.DoJob returns, I re-register that local filter and discard what comes back. DoJob only returns once StopMultisite has called MultiSite.Abort, so the restore happens right before the thread ends. If DoJob throws, the restore is skipped. Since the thread exits anyway, I'll accept that rather than add a try/finally. It still needs a look whether anything on the STA thread pumps messages. A test should check that the trace shows a zero result on the multisite thread, and that the main thread's saved filter is unchanged after a start/stop cycle.